The fiber input-loss report decides whether to print or blank the limit and margin cells by comparing each wavelength's stored pass/fail value with the "Info" member of whatever `PassFailEnum` it currently sees. The sibling reports each compare against a different enum and member for the same idea ("DNF", "PASSFAIL_NA", "NE"). All of them should agree with the single result enumeration in ManagerPanes. Otherwise a no-verdict result can print limits that were never applied, or a real verdict can lose its limits.

Today the report reads four integer columns: `PrimaryToPrimaryFiber1WaveLength1PassFailEnum` and `WaveLength2`, and the same two for Fiber2. Each value is cast to int and compared with `(int)PassFailEnum.Info`. If the value differs, the limit and margin fields are filled through `AppFunction.RoundupData`. If it matches, both fields are set to an empty string. The measured loss values are printed in either case. The comment above the first check says an Info result has no pass criterion, and that intent is correct.

The problem is what `PassFailEnum` refers to. It is not an alias in this file. It resolves through the imported namespaces to some enum, and the comparison is only meaningful if that enum's "Info" has the same integer as the value the measurement side writes into the column. The other reports show the same drift. They compare against `TpPassFail.DNF`, `PASSFAILENUM.PASSFAIL_NA` and `ResultEnum.NE`, and each of those names a different enum's no-verdict member. I want one source of truth: `Dalleno.Tornado.Desktop.ClassLibrary.ManagerPanes.MeasurementResultEnum` and its `Informative` member, used the same way in every report.

I will add a using alias named `PassFailEnum` that points at `MeasurementResultEnum`, and switch the four checks from `Info` to `Informative`. Keeping the local name `PassFailEnum` means the conditions barely change, and it matches how the sibling reports alias the same enum under their own existing names. Fully qualifying the type at each of the four sites would work, but it makes already long lines longer. Comparing against a bare integer literal would hide the meaning and break silently if the enum is renumbered.

One edge case needs a look. An alias declared at compilation-unit level is looked up after members of the enclosing `Reports` namespace. If a type called `PassFailEnum` exists in that namespace, it would still win over the alias, so I need to confirm nothing there shadows it. I also need to confirm that the old definition no longer collides through the `Interfaces` or `Common.ClassLibrary` usings. The casts stay as they are, so a DBNull in any of these columns still throws, just as before. The integer comparison is only correct if the values stored in the database were written using `MeasurementResultEnum`. I should check what writes these columns before trusting the change.

The same rework is needed in the sibling reports. Their aliases and comparisons move to `Informative`, and their unit checks move to `UnitEnum.Meter` or `UnitEnum.Feet`. Those edits belong to the same effort, because the old enum names they depend on are going away together. Whatever else in the project still refers to the old `Info` member has to be found and moved as well, or the build breaks.

A test should feed a row in which each of the four pass/fail columns is set on its own to the integer of `MeasurementResultEnum.Informative`. It should check that only that wavelength's limit and margin come out empty, while the loss values and the other wavelength's cells still show the rounded stored numbers. A second case, using a pass or fail value, should show all limits and margins filled in.